Each time a character's colour palette is assigned, the component builds a fresh 256x256 swap lookup texture and never frees the previous one. Repeated palette changes, such as switching alternate colours, leak texture memory. Only one swap texture per component should stay alive at a time.

Right now AssignColorPalette creates a local Texture2D SwapTexture (256x256, ARGB32, point filtered, clamped) on every call. Texture2D is a Unity object that managed garbage collection does not release, so each reassignment leaves the old texture resident until something unloads unused assets. The class already keeps AltColorPalette as a field, so I can follow that pattern: hold SwapTexture as a private field and, before building a new one, Destroy the existing texture if it is non-null. The first call finds it null and skips the Destroy.

I considered reusing the existing texture and only rewriting its pixels, since the size and format never change. Destroy-and-recreate is a smaller edit and keeps the rest of the setup the same. I still need to check where the texture is handed to the material. Whatever else holds a reference to it must pick up the new one in the same call, otherwise it is left pointing at a destroyed texture. The last texture probably also needs destroying in OnDestroy, which I should check. A test should call AssignColorPalette several times and confirm the earlier textures are destroyed while the current one stays valid.